The GooseSourcePort property gets the wrong port list. On an 880 target it does not offer the 880 Ethernet ports, and in LocalTestingAndSimulation it shows them by mistake. The 880 target should see its real ports so GOOSE source ports can be configured correctly.

Where the GooseSourcePort property is set up, the code picks the value type by the current target. Today it sets "ENUM_EthernetPort880" when CGlobal.eCurrentTarget is ENUM_TARGET_872 or LocalTestingAndSimulation. ENUM_TARGET_PFC200 has its own branch, and anything else falls to the later branches. The second operand looks like a slip: the enum name is plainly meant for the 880, but the 880 target itself never matches. I'll swap LocalTestingAndSimulation for ENUM_TARGET_880 and keep 872, so 872 and 880 share the 880 port list. I won't add a third operand, since the request is to stop showing this list in simulation.

The other files now reach CGlobal directly and use the renamed enums. This file already uses CGlobal.eCurrentTarget and CGlobal.ENUM_TARGET_SYSTEM, so no rename is needed here. I still need to check that ENUM_TARGET_880 exists in that enum. I also need to see which branch LocalTestingAndSimulation lands in now and whether that branch sets a sensible type. A test should set each target and check cProp.Value.Type: 872 and 880 should give "ENUM_EthernetPort880", and the simulation target should not.